The enumeration members in the shared configuration data library (network type, object type and shared unit info type, among others) have been renamed. This connection-check service still uses the old member names, so it no longer builds against that library. It needs to reference the current names. The connection rules must not change: the same sources are refused with the same error codes, and Ethernet and CC-Link IE Control are still told apart exactly as before. This is a rename only, and no one should see any difference.

This service decides whether two parts in the diagram may be connected. It branches on `networkTypeBranch`. Ethernet and CC-Link IE Control share one branch. Inside it, the source object type decides the rest. A base is always refused with 12297. A module or unit goes through `CheckUnitConnect` only on Ethernet, and on CC-Link IE Control it is accepted without further checks. A general device has its own GOT and unit checks. A network base, ReadSingle, VariableODL or MELNETH core unit is accepted with code 0 on CC-Link IE Control. Further down, the Ver.N helper returns early unless both the board and the branch are CC-Link IE Control. The two-station helpers fill unit1 and unit2 info from either the object or the shared unit info.

The problem is not in the logic. The enums it switches and compares on now have different member names. `NetworkType.Ethernet` is now `EETHERNET` and `CCLINKIEControl` is `ECC_IE_CONTROL`. `ObjectType.Base`, `Unit`, `General` and `NetworkBase` are now `EBASEUNIT`, `EUNIT`, `EGENERALUNIT` and `ENETWORKBASE`. `SharedUnitInfoType.VendorCodeType` and `UnitConfigurationID` are now `VENDORCODETYPE` and `UNITCONFIGURATIONID`. Every place that touches these has to follow, or the file won't compile. The sibling services are being moved to the new names in the same way, for `PropertyType`, `ParameterType`, `MenuKind` and `ColorIndex` too. Other files not yet looked at probably need the same treatment.

I could put the old names back as aliases on the enums, or add using-aliases in this file. Both would leave two spellings of every constant in the codebase. Either the library would keep deprecated members it is dropping, or readers here would have to map the names in their heads. Renaming each reference is mechanical and keeps the file consistent with the library. I'll also update the trailing comment after the general-unit `break`, so a search for the old name finds nothing stale.

The real risk is mapping an old name to the wrong new member. CC-Link IE Control must become `ECC_IE_CONTROL` and not the field or TSN variant. In the SoftGOT service, `NetworkType.CCLinkIE` also maps to `ECC_IE_CONTROL`, so I'll check the library to confirm that control really is that member. Some names appear to stay as they are: `ObjectType.Module`, `ReadSingle`, `VariableODL`, `MELNETH_CoreUnit` and `SharedUnitInfoType.VendorID`. I still need to confirm these exist unchanged, and not just assume it because they aren't flagged. The compiler will catch missing names, but not a wrong one that happens to exist.

The three two-station helpers repeat the same shared-unit-info block and the same "not a base" test. Each copy needs identical treatment, otherwise the paths would quietly diverge. The Ver.N guard compares both the board's `NetworkType` and the branch, so both sides of that `||` have to use the same renamed member.

Tests should cover the existing outcomes against the new names. A base source under Ethernet or CC-Link IE Control gives 12297 and false. On Ethernet, a bus direction mismatch on a module or unit reports 14082 before the unit check runs. Under CC-Link IE Control, a module or unit is accepted without a unit check, and a network base is accepted with code 0. The Ver.N helper leaves its ref values untouched unless both network types are CC-Link IE Control. With shared unit info present, unit1 gets the vendor code type, vendor ID, configuration ID and form name, and unit2 keeps only the object fields.